In the lookup that reads today's free-use count and last call time for an order, the local variable holding the SDrawingInfo entry is named `lateral`, which says nothing about what it holds and makes the code harder to read. It should get a clear name, and behaviour must not change.

Right now the block checks whether `p_list` contains `OrderNumber`, pulls out the SDrawingInfo entry and keeps it in a local called `lateral`. It then skips the entry if it is null, compares the entry's `LastTime` year, month and day against `DateTime.UtcNow`, and on a match copies `FreeUsedCnt` into `FreeCount` and `LastTime` into `LastTimer`. Why the name `lateral` was picked is unclear. It has nothing to do with drawing info, so anyone reading the same-day check has to look back to see what the variable is.

I'll rename it to `drawingInfo` everywhere it appears in this scope: the declaration, the null check, the three date comparisons and the two assignments. This is a rename of a local only. No logic changes, and it is scoped to this block, so nothing outside needs updating. The existing tests for same-day and other-day entries and for a missing or null entry should still pass unchanged.